Point values for scoring are hard-coded as magic numbers across the item behaviours and gameplay code. In Collectable, for example, 1000 appears in two places. Tuning the scoring means hunting down every literal and hoping none is missed. Each award should come from one named, shared source so values stay consistent and are easy to adjust.

Collectable sets ScoreValue to 1000 on activation, and ProcessMatch passes 1000 again to MissionManager.AddScore for MissionType.Score. Those two literals mean the same thing but nothing ties them together, so changing one and not the other would make the displayed value disagree with the awarded score. The same pattern repeats elsewhere: ColorItem, MultiColor and StraightBomb use 20, Fang uses 9000, LotusFlower uses 5000, Vine uses 3000, GamePlay awards 3000 per remaining move, and BabyBuddy uses 1000 per egg crack and 9000 on hatching.

I'll introduce a shared set of named score constants and route every site through it. Collectable will use a Collectable entry. BabyBuddy's crack keeps its own CrackEgg name even though it is also 1000, because the two are separate concepts that may diverge. While I'm in Fang and BabyBuddy, I'll replace the raw 4 and 5 queued item types with the ParsedCellType enum casts. The numeric values must stay exactly the same, so a test should check that a Collectable match still adds 1000 to the Score mission and 1 to Collect.